Deserializing a multidimensional array whose outer rank is empty, such as a rank-2 array with zero rows, goes wrong because the inner rank sizes are never determined. Such arrays should come back as empty arrays with zero-length dimensions and round-trip cleanly.

Both deserialization paths, the one working from a node and the one working from a list `l`, first set every entry of `dimensions` to -1. They then call `getArrayRankSizes` to fill in each rank's length by walking the nested structure. That walk only goes down into a rank when the rank above it has at least one element. If an outer rank is empty, every rank beneath it keeps its -1. Building the array and setting up `indices` from those dimensions then gets a negative length, which probably throws or produces garbage.

The fix goes right after the call: any rank still at -1 is set to 0. An untouched rank can only be one below an empty level, so zero is its correct size. I keep -1 as the sentinel rather than starting at 0, because `getArrayRankSizes` may depend on -1 to tell whether it has seen a rank yet. That still needs a check. Both paths need the same change. A test should round-trip arrays like [0,3] and [2,0] and confirm empty results with no exception.